The day-loop test class keeps its own private helpers for starting a day, finding the player, reading dialogue Lua variables and changing the time period. Other test classes need the same steps, so these helpers should be available to every game test without being copied into each one.

Right now DayLoopTests declares four static helpers of its own. Player finds the "Player" object's transform. Lua reads a DialogueLua variable as a string. StartDay boots the game and runs the title-screen clicks with their waits. ChangePeriod sends ChangeTimePeriod to EnvironmentManager and then waits. Because they are private to this class, any new test that needs a started day or a period change would have to duplicate them, and the wait timings would drift apart. GameTest already owns Run and the engine reset, so it is the natural home for them. I'll move them there as protected static members with the same bodies.

Moving them means GameTest needs the PixelCrushers.DialogueSystem using for DialogueLua. DayLoopTests then just drops its copies. Its calls stay unchanged, since the names and signatures are the same. No new test is needed. The existing day-loop tests should still pass unchanged, and that confirms the helpers behave as before.